Under Mono, text boxes in HTML5 modes such as Date, Month, Number or Color render with neither their type nor their value. Today only the insights reports and the company setup page correct this. Every page should render these boxes correctly, so fields on other pages stop showing up empty and untyped.

Right now there are two separate fixes. InsightsReport overrides OnPreRender and walks its controls, giving Date and Month boxes a type and value attribute. The companysetup page has a Page_PreRender that does the same for a hand-written list of Number and Color boxes plus the txtseq and txtwidth boxes inside the repeater items. Any other page with an HTML5 text box still renders it broken, and each new page would need its own copy. I'll put a single recursive walk in the shared Ui module. It will cover every TextMode except SingleLine, MultiLine and Password, and for each one it writes the type as the lowercased mode name and the value as the box's Text. Then I'll delete both local versions.

To apply it to every page, the application class will hook each Page handler's PreRenderComplete in Application_PreRequestHandlerExecute. PreRenderComplete is probably late enough that repeater items and values set in PreRender already exist. Handlers that aren't pages get skipped. A test should check, on a page with no fix of its own, that Date and Number boxes (including ones nested inside a repeater) carry their type and posted value, and that Password boxes keep no value attribute.